Meshes exported from Revit come out with the wrong face list. Each mesh is sized for one face per vertex index, not one per triangle, so it carries about three times as many faces as it should. The triangles also land one slot too high, which leaves an empty first face and unused trailing faces in both the face list and the UVW face list. Exported geometry should contain exactly its triangles, starting at face zero. The export context also needs to set a mesh's material after creating it and to build vertices in a single step.

In the routine that fills the geometry object, both `faces.SetSize` and `uvwFaces.SetSize` are called with `Indices.Count`, which is the number of vertex indices. The face count should be `Indices.Count / 3`. The loop then only writes a face when `index % 3 == 0` and passes `index / 3` as the face slot. `index` is probably incremented before that check, so the first completed triangle sees `index == 3` and goes to slot 1. Slot 0 is never written. The last triangle lands at `Indices.Count / 3`. Under the old oversized list that slot still fit, which is why nothing failed loudly. Once the list is sized correctly, that last slot would be out of range. So the two fixes have to go together: divide the size by three, and write to `index / 3 - 1` in both `SetPolygon` and `uvwFaces.SetPolySize`. I keep the loop's structure rather than rewriting it to step in strides of three, so the way `triangle` is filled stays as it is.

The export context that builds these meshes needs two small hooks. `SetMaterialIndex` lets it assign `MaterialId` after the mesh is created, once the current material is resolved. A `MeshVertex` constructor taking position, normal and UV lets it fill vertices in one step, probably with its default normal and UV when Revit supplies none. A test should pin down that a mesh of N triangles produces exactly N faces and N UVW faces, and that the first triangle's vertices land in face 0 and the last in face N−1.